Car and skin lookups fail in the resource loader. Looking up a car prefab by its car info never finds a match, or throws on prefabs without that component. Looking up a player skin by name never returns anything. Both lookups should find the requested asset.

The car lookup loops over CarsPrefabs and calls GetComponent<CarsInfoObjectsAble>() on each prefab. CarsInfoObjectsAble is the car info asset. It is probably a ScriptableObject and not a component on the prefab, so the call gets null and Equals throws. The prefab's SimpleCarController holds the asset in MyCarInfo, so I read it from there. A prefab without SimpleCarController would still throw, so every car prefab has to carry that controller, and I am updating the comment to say so. The skin lookup compares item.price with the requested name. A price never equals a name, so nothing matches. It should compare item.name.

The scene check in the map-select UI has the same kind of mistake: it compares the Scene struct itself to a string instead of using its name, and it is being fixed alongside. Tests should pin down two things. A known car info must return its prefab. A skin's name must return that skin.